On the data grid, a colour that a CellFormatting handler gives a cell gets overwritten whenever that row is painted with a row colour, such as the hover highlight, a custom colour from RequestCustomColor, or the alternating and selection colours. Users who colour a single cell, for example to flag a value in red, lose that colour on those rows. A cell colour set in CellFormatting should win over the row colour.

Right now the grid applies its row colours inside OnCellPainting, when e.RowIndex equals _paintRowIndex, before calling base.OnCellPainting. By that point the cell style has already been through OnCellFormatting and its handlers. So whatever BackColor a CellFormatting handler set gets overwritten by the row's colour. Tweaking the painting order would not help, because painting always comes after formatting. I will move the row-colour logic into a private helper that takes DataGridViewCellFormattingEventArgs and call it from OnCellFormatting, after the CHAR-trimming step and before base.OnCellFormatting raises the user handlers. The user's colour then lands last. OnCellPainting keeps only the base call and the DrawFocus handling. The SelectionForeColor = ForeColor line moves along with the rest. I still need to check that _paintRowIndex is already set when formatting runs for that row. It is set in OnRowPrePaint, and painting probably asks for the formatted style after that. This should hold, but it needs a look.

The test should combine hover, a custom Pink row and a CellFormatting handler that paints the id cell of row 1 Red. It then checks that the pixel in that cell is red, while the name cell on the same row stays Pink and the existing hover and green asserts still pass.